Several reports in the Berichte plug-in library no longer build and cannot be loaded as plug-ins. The reason is that the server loaders now take a different argument for which related tables to include. The reports should compile again and load their data as before, so users can open them from the program.

This report fetches its time entries with BcZeiteintrag.Liefere. The third argument is TTimeService.Zeitposten, which seems to be an older way of saying which related data to load. The loaders probably now expect an IncludeTabelle value for that argument, so the call no longer compiles. The grouping step that follows, GruppiereUndSummiere, converts amounts into the base currency and reads related data from each entry. So I pass IncludeTabelle.ALLE and not a narrower option. If related rows were left out, the grouped totals or the group headers could come out empty. I still need to check that ALLE loads at least what Zeitposten loaded.

The other reports get the same kind of fix. The honorarium and invoice loaders take IncludeTabelle.ALLE, and the project list takes KEINE. Calls whose element type no longer converts on its own get an explicit ToList<ILeistung>(). A test should start each plug-in the way BcBerichte does, through its BerichtsDefinition, against demo data, and check that it loads without error.